The menu setup code clones its prefab fields (the texture buttons, the sound toggle, the title and the coin plate) with Unity's Instantiate and then casts each result with "as Tex" or "as CoinPlate". The same pattern appears across other screens. These casts are redundant noise. I want the instantiation code cleaned up to rely on the typed result, with no change in behaviour.

In the menu's setup, each clone is made with Instantiate on a serialized field and the result is narrowed with "as Tex" or "as CoinPlate". The fields m_TexBtn, m_TexToggleBgmBtn, m_TexTitle and m_ObjCoinPlate are probably declared as those component types already. If so, the generic Instantiate<T> overload is chosen and returns T, which makes the cast a no-op. Worse, "as" would quietly hand back null on a type mismatch, and the failure would only show up at the next setX call. Dropping the cast and letting the compiler check the types is cleaner. If a field were ever declared as a plain Object or GameObject, the build would fail instead of producing a null at runtime.

I'm applying this to every call here. The other screens use the same pattern, either as "as" casts or as C-style casts like (Tex) and (SkinNumber) in the game flow, and I'm changing those in the same pass so the style is consistent. The field types behind each call still need a look to confirm that every one resolves to the generic overload. No runtime test is really needed. The project compiling cleanly, plus the menu still showing its buttons, title and coin plate where they were, shows the behaviour is unchanged.